After a full game reset, or after selling a galaxy through prestige, a ship can still be carrying ore from the old galaxy. It delivers that ore into the fresh start, and the next trip does not pick up normally. Also, a reset hides planets from index 4 up only if they were unlocked, so a locked planet there can stay on screen. Both should return a clean starting state: no ore aboard, and only planets 0 to 3 visible.

The reset routine walks planets from index 4 to the end of `miningSpeedLevel`. Only inside the `planetUnlocked[i]` branch does it hide `uiManager.planetObject[i]`, reset the ship slider and put levels back to 1. A planet past index 3 that was never bought keeps whatever visibility it had, for example shown as the next one to buy. I move the `SetActive(false)` on the planet object out of the condition so every planet from 4 up is hidden. The level and slider resets stay inside the unlocked branch, because they only matter for planets that were used. Planets 0 to 3 are left to the later loop and stay visible, and I update the comment to say this.

The second problem is cargo. Both the reset and the second, similar block further down (probably the prestige path) clear `planetResourceCount` for each planet. Neither touches `resourceCountOnShip` or `resourcesPickedUpBool`, so a ship that is in flight keeps its load and its picked-up state. I clear all three ore slots and set the flag back to false next to the existing zeroing, in both places, so the old galaxy's ore is dropped and the next trip picks up from scratch. I still need to check whether trip dates need the same treatment.

Tests should set a ship load and the picked-up flag before a reset and before a prestige, then assert both come back as zero and false. The reset test should also check that planet 0 stays active and planet 4 is hidden.